Several UI test classes read a grid's cell text by going through a static helper in the load tests and wrapping it in the form's UI-thread call each time. That couples unrelated test classes to one another and repeats boilerplate. Reading grid rows as text should be one simple call on the running form.

Right now `SortBy` in the all-tab tests does everything inside one `run.Do` lambda. It sorts `dataGridViewAll` by the clicked column in the direction opposite its current glyph. It checks that only that column shows a glyph. Then it returns `LoadTests.Rows(view)` projected to that column. The offline and search-tab tests do the same kind of thing, each wrapping `LoadTests.Rows(run.Find<DataGridView>(...))` in `run.Do`. Offline even keeps its own `Maps` wrapper. A row reader that belongs to the harness lives inside one test class.

I plan to move the row reading onto `RunningForm`, taking the grid name and doing its own `Do`. Then `LoadTests.Rows` goes away and every caller switches over. In `SortBy`, the sort and the glyph assertion stay in the lambda. The read happens afterwards as a separate UI-thread call, so `Do` is used in its void form there. I need to check that such an overload exists. Splitting into two calls should be harmless because nothing else touches the grid in between. The new-row exclusion and the empty-string handling for null cells carry over unchanged. The existing sort and load assertions should keep passing as they are.